The zone model, and the protection and line models like it, each look up the risk calculator for the case's standard through the project's calculator service. That lookup is repeated in every model, so the model layer depends on the services namespace. The classes also carry boilerplate: hand-written back-reference properties, `XmlIgnore` attributes on read-only properties, and a few change notifications that add noise. I want the models to get the calculator from the case they belong to and to lose this boilerplate. Saved project XML and every calculated risk value must stay exactly as they are.

Today the zone has a private `Calculator` property that calls `SRProject.RiskCalculatorService.GetCalculator(_SRCase.Standard)`. Every calculated risk component (`RAR1`, `RBR1`, the per-line ones such as `RUR1(LineIndex)`, and so on) goes through it. The protection model has its own copy of the same lookup, reached via `SRZone.SRCase.Standard`. Both files import `StrikeRisk.Modules.Core.Services` only for this. Choosing the calculator for a standard is really the case's business, since the case owns `Standard`. So I'll give `SRCase` one calculator accessor and have the zone call `_SRCase.Calculator` and the protection call `SRZone.SRCase.Calculator`. After that, the services import can go from the zone, protection and line files. The case file keeps it, because that is where the lookup now lives.

I considered keeping a private `Calculator` shim in each model and only pointing it at the case. That keeps the same indirection in several places for no gain. Calling through the case directly is shorter and leaves one place to change if the lookup ever does. The case accessor should resolve against `Standard` on every call rather than caching. `Standard` can change when the case is attached to a different project, and the zone must pick that up without being told.

The back-reference `SRCase` on the zone and on the line can become an auto-property. VB gives an auto-property a hidden backing field named `_SRCase`, so `ZoneNo`, `LineNo`, `Hb`, `ConnectedRemoteStructure` and the calculated properties can keep reading `_SRCase` unchanged. The `XmlIgnore` on that property stays, because it is read-write and would otherwise be serialized. The `XmlIgnore` attributes on read-only properties (`ZoneNo`, `rt`, all the calculated ones, and the line's `Ha`, `PLD`, `PLI`, `Cld`) do nothing, because `XmlSerializer` only writes public read-write members. Dropping them should leave the XML output unchanged.

I'm also dropping the `RaisePropertyChanged("Protection")` call from the zone's `Protection` setter. The matching calls for `Financial` and `SRProject` go from the case. These look like sub-objects that are set at construction or load and then only edited in place. Before I remove them I still need to check that no view or handler listens for those names. The back-reference assignment `value.SRZone = Me` stays in the setter, and the case's `SRProject` setter keeps raising `Standard`.

On edge cases, a zone with no case still returns 0 from `ZoneNo`, since that guard is untouched. The calculated properties dereference `_SRCase` with no guard. That matches today, where the old `Calculator` read `_SRCase.Standard` with no guard either, so nothing new can fail there. The same holds for the protection model going through `SRZone.SRCase`. Per-line components still index `_SRCase.Lines(LineIndex)` exactly as before.

Tests should pin down two things. First, serializing a project with zones, protections and lines must produce identical XML to the current output, which shows that removing the attributes changed nothing. Second, for a case under each supported standard, every zone and protection risk value must equal what the service's calculator returns for that standard. A further test should move the case to a project with a different standard and check that the values follow.